The generated client for Harbor registries boxes every method argument to object before adding it to the request structure. This affects Create, Delete and Get, in both the blocking and async forms. Because of this, the struct builder only sees the runtime value, never the declared parameter type. A null client token, for example, reaches it with no type information at all. I want each argument to reach the builder with its declared type intact, so that conversion into the request is driven by what the method signature says. The blocking and async variants of each call should keep building identical request structures.

Right now each of the six Harbor entry points builds its input with a StructValueBuilder. The builder is constructed from the matching input definition: createInput, deleteInput or get_Input. Each argument is then added with AddStructField under its wire name, always with an explicit (object) cast. Create and CreateAsync add "client_token" and "spec". Delete, DeleteAsync, Get and GetAsync add only "registry". After that comes the invoke call, with its list of error types. None of the error lists or definition references need to change.

The explicit cast is the problem. Writing (object) clientToken forces overload resolution onto the object-typed parameter, even if the builder offers something that can see the compile-time type. Inside the builder, the converter then has only the boxed value to work with. A null token is just null, and a spec arrives as an opaque object. The declared C# type, which the call site knows perfectly well, is thrown away before the call.

The fix I intend is to drop the cast and pass the argument as it is. This probably relies on the builder exposing a type-aware AddStructField, most likely a generic one, which needs confirming in the builder itself. Without the cast, the compiler picks the more specific overload and carries the parameter type into the conversion.

The code suggests another route. The builder already receives the input definition, so it could look up each field's binding type by name and convert against that, leaving the call sites alone. I prefer to fix the call sites. Keying the conversion off the field name would make the wire spelling load-bearing in a second place, and the existing comment already warns that a mismatch such as "client_token" versus the parameter name is not caught at compile time. Letting the compiler supply the type keeps the call site as the single source of truth and adds no runtime lookup.

There are edge cases to watch. The null client token is the main one: with the cast removed, overload resolution must still succeed for a nullable string and must not become ambiguous between a generic overload and the object one. The same applies to registry and spec if they can be null. The field names stay exactly as they are, because they must match createInput, deleteInput and get_Input. The async variants must get the same treatment as the blocking ones, or the two would build different structures. Delete still discards its result, so nothing changes on the output side.

The same (object) pattern probably appears in the other generated service stubs, and they should be changed consistently. That needs a look across the project, as does the builder's overload set. For tests, I want to call Create with a null client token and a populated spec, then assert that the resulting struct value carries the correct field types. I also want to check that Delete and Get produce a "registry" field of the expected identifier type. Each blocking method and its async counterpart should yield identical input structures for the same arguments.